The menu-command handling in this admin dialog compares the command against CMD_DELETE and CMD_EDIT through explicit (System.String) casts. The casts add nothing and make the code harder to read. I want the comparisons written plainly, with delete and edit behaving exactly as they do now.

The handler takes menuNotification.getCommand() and calls Equals on it with CMD_DELETE or CMD_EDIT, each wrapped in a (System.String) cast. It also requires a selection (sel != null). On delete it removes keyTarget from the environment repository returned by getEnvRep(_EnvName), then restarts and refreshes. On edit it fills _Name with keyTarget. The constants are probably already string constants, so the cast changes nothing. I should still check their declarations before dropping it. If one of them were typed as object, removing the cast could bind Equals to a different overload. Other admin dialogs are getting the same treatment for redundant casts on group, _ACLEditor and exception.

I'm only dropping the cast, not switching to == or String.Equals with a comparison type. That keeps the comparison semantics exactly as they are, case-sensitive and ordinal. The sel check and the branch bodies stay untouched. A test should confirm that the delete command still removes the variable and refreshes, that edit still sets the name, and that with no selection neither branch runs.